The per-unit frame state only records health and owner. Replays, scripts and UI can't tell from a frame whether the local player could see a unit, whether it was docked in a hangar, or what it was attacking. Each unit's frame state should carry these facts.

Today UnitState holds Hitpoints, the derived UnitIsDead and OwnerCommander, and RunFrame fills those for each unit at the end of a frame. Anything that needs to know whether a unit was hidden, detected or visible to the local player, whether it sat docked, or what it was targeting has to go back to the live entity. That value has moved on by the time a recorded frame is read. I'm adding three settable properties: Visibility as a DetectionState, IsDocked, and TargetSetEntityIDs as an Entity array with the primary target first. I'm keeping them as plain properties, matching OwnerCommander, rather than adding constructor arguments, so existing callers of the constructor keep working.

RunFrame has to fill them in. Docking comes from IsEntityDocked. Targets come from the Targets component, with an empty array when the unit has none, so readers never get null. Visibility comes from a local-visibility check, and a VisibilityChangedEvent is posted when it differs from the value stored on Unit from the previous frame. A test should pin down the empty-target case and cover both hidden and visible units.